The repository classes are full of getters that copy a value into a throwaway local only to return it on the next line. That clutters the code and hides what each accessor actually does. The accessors should read plainly while behaving exactly as they do today.

Both getRelatedRVR overloads, one keyed by a RepositoryVersionReference and one by a RepositoryReference, look the key up in oldReferenceCurrentReferenceMap, cast the result to RepositoryVersionReference, store it in tmpRef and return tmpRef. The local adds nothing. It is the same pattern as in the related repository classes I'm tidying: getComment, getUser, getRootReference, getConstituents and so on. So I'll return the cast lookup directly. This isn't a redesign. I'm deliberately keeping the two overloads and the untyped map with its explicit cast as they are, so a missing key still yields null and a wrong-typed value still fails at the cast, just as now.

Nothing else has to change because of these two methods, since the signatures stay identical. Where a sibling getter copies a field into a local such as l or num, I'll leave that copy in place. A test should put an entry under a version reference and under a plain repository reference, check that each overload returns the stored value, and check that an unknown key returns null.